The notification worker method in the messaging event dispatcher is misspelled as "NotifyTreadWorker". The name makes the code harder to read and search, and it clashes with a wider cleanup of misspelled identifiers. It should carry the correct spelling with no change in behaviour.

The static dispatcher builds a ParameterizedThreadStart from a private static method named NotifyTreadWorker. That thread start feeds the static worker Thread. The method sets run to true, raises the thread's priority to AboveNormal, and then loops over the event queue. The only problem is the missing "h" in "Thread". Anyone grepping for the worker, or reading stack traces and debugger thread views, trips over it. The same cleanup is fixing other typos elsewhere, such as NeeedMaps.

Renaming to NotifyThreadWorker needs two touches: the method declaration and the delegate construction in the static field initializer. Since the method is private, nothing outside this class can bind to it by name. I still want a quick search of the project for any reflection or string reference to the old name, though that is probably not there. Nothing in the threading, the locking or the queue handling changes. No new test is needed. A build plus the existing messaging tests should confirm the worker still starts and drains the queue.